The legion war (land war) feature has its data and panels coming in, but the main index controller can only open the first land-war panel. It cannot close that panel, and it cannot open or close the war map, the entered land plot or the end-of-war report screen. Other code needs a single place to drive these screens.

Today IndexMain opens the land-war first panel through showPanel("LandWarFirstPanel"), and nothing else for the war exists here. The new LandWarData keeps the map list, the entered plot in landInfo and the settlement in reportInfo. It is reachable as Data.landWar, so the panels can take their state from there. I am adding show/hide pairs next to the existing one and following the showPanel/hidePanel pattern already in use. The map panel LandWarList takes a bool that tells it whether to ask the server for map info. That way a caller returning from a plot can skip the refetch. The end panel gets Data.landWar.reportInfo handed to it directly.

The plot panel is different. I open it with openPanel and pass no argument, because it reads Data.landWar.landInfo in its Start. That means initLandInfo has to run before the panel is opened, or it shows stale or empty data. This ordering is worth checking at the call sites. The hide names must match the prefab names exactly. A test should check that each show/hide pair acts on the same panel name, and that the end panel receives the current reportInfo.